CParamSet.QueryAll currently has an empty body, so a caller who passes in a parameter list gets nothing back. It should fill the list with every value the set holds, in iteration order and with each value's type kept. Code that reads a whole parameter set in one call depends on this.

QueryAll takes an IParamList and does nothing with it, so the caller's list stays as it was. CParamSet is already enumerable over IEnumObject, and each entry's Param carries a ParamType along with typed accessors such as IntVal, Int64Val, FloatVal, StringVal and ObjectVal. The list has matching Add methods. So the fix is to walk the set with foreach and switch on ParamType, calling the Add method for that type. I don't have to touch the internal storage, and the order follows whatever the enumerator yields.

For edge cases: an empty set adds nothing. A ParamType outside those five cases has no branch in the switch, so it gets skipped. That means the list can end up with fewer entries than the set, and I should check whether eParamType has other members. A test should fill a set with one value of each type and check that the list comes back with the same values, types and order.